In the template editor, the template's restore is sent to the main engine on its own port instead of reaching the template's player on the preview engine. Undo and redo in the editor therefore don't update the template preview. The restore should reach the template's player.

Today `Import_ProjectRestore` sits in the M block right after `SelneTroMain = 36011`. It has its own value there, and the summary on `M` lists restore as main-engine work. The template editor plays on `TemplateService` in the preview block, and its preview server already shares that port through `PTPreview = TemplateService`. So a restore meant for the template goes to the main engine, not to the template's player. The editor's undo stack is about to run on the template's player port, so its restores probably need to land there too.

I'll make `Import_ProjectRestore` an alias of `TemplateService`, next to `PTPreview`, instead of adding more routing code. Routing probably picks the engine from the port value, so an alias is enough. I'll also drop "restore" from the `M` summary. Two edge cases need a look. Removing the member shifts `MainPort`, `DefaultPort` and the members after them down by one, so I must check that nothing persists or hard-codes those numbers. And because `Import_ProjectRestore`, `PTPreview` and `TemplateService` will share one value, its name will no longer be a reliable way to tell them apart. A test should open a listener on `EPort.V` and send "Restore" on `Import_ProjectRestore`. It should assert that a connection arrives and that the message's port field reads `TemplateService`.